In the battle level, popups such as the rage popup and the info window can sit at the wrong depth when they open, when they should stand in front of the field. The Ogre boss is also set up with 60 where 20 is wanted, which makes the enemy army differ from the intended one at each difficulty.

Right now Prototype only parents the component under root and deactivates it. Whatever position the popup object was created with is the position every copy inherits, so nothing guarantees that popups sit in front of the field. I could set depth wherever each popup gets instantiated. But every popup the scene copies comes from this one helper, so fixing it once here covers all of them. I check `component is Popup` and set the position to (0, 0, 10) before parenting, and I note that on the helper. Setting the world position first means the value stays in place when the object is parented under root. Non-popup prototypes keep their current behaviour.

Separately, the Ogre stack at tile 6,3 passes 60 and should pass 20. The Robber, the boss flag and the hidden Ghost stay the same. A new battle test should pin the Ogre's hit points and boss indication at difficulty 2. Tapping through the rage popup and the spell info window exercises the popups. I also want LevelTest to fail any test whose engine log contains an exception, so a misplaced or broken popup cannot pass silently.